For MRM channels in this branch, collision energy is read for the wrong channel. Both channel 0 and channel 1 resolve to the wrapper's first channel, so every channel's CE comes from its neighbour and the last is never read. Each channel should report its own collision energy.

In this branch, the code passes the 0-based loop counter `channel` straight to GetCollisionEnergy. According to the existing comment, that function expects a 1-based channel and only lowers values above 0. So channel 0 and channel 1 both land on the wrapper's first channel, and every channel after that reads the CE belonging to the one before it. MinCE and MaxCE are not set here, and that stays as it is.

I could change GetCollisionEnergy itself, but it probably has other callers that already pass 1-based numbers. The smaller fix is to convert at this call site by passing `(Int16)(channel + 1)`, and to rewrite the comment so it states the 1-based contract. The other call sites still need a look to confirm they follow the same convention. A test should use a multi-channel MRM event with distinct CE values and check that channel 0 gets the first value and the last channel gets the last value.